When a user saves changes to their own directory entry through the self-service data update, nothing is recorded in the audit trail. Administrators need a record of who changed their own data, from which client address, and which attributes were touched.

SetUsersAllData writes the editable layout fields to the user's own entry and calls user.CommitChanges(), but it leaves no audit record. A field that fails its regular expression throws UnauthorizedAccessException, so a save either goes through or stops. The fix is one AuditLog.Write call after the using block closes, so it runs only when the commit succeeded and the exception path skips it. I use AuditType.SelfService and Activity.SelfUpdate and pass userName, GetDomainName() and clientIp, with the message field left as string.Empty.

For the detail I join values.Keys with semicolons and log no values. Attribute data can be personal, and the names are enough to show what a user touched. One catch: the keys are everything the caller sent, and non-editable fields are probably among them, so the list can name more than was written. I should check that Activity.SelfUpdate exists, and I should document the audit in the summary. A test should confirm exactly one audit entry carrying the key names after a good save, and none when validation throws.